The tessellation wrapper declares its native handle, its GLU callback delegates (combine and vertex) and the matching handler methods with the `nint` keyword. Elsewhere the code base uses `IntPtr` for native handles. `nint` needs a newer C# language version, so the file does not build under older compilers, and it reads differently from the surrounding code. The file should compile on older C# versions and match the rest of the project. The public `TessObject` property and the callback delegates should keep the same runtime type, and tessellation should work exactly as it does now.

Today the tessellator keeps its GLU tessellator handle in a field typed `nint`. The `TessObject` property exposes it as `nint`. `TessCallbackCombine` and `TessCallBackVertex` take `nint` and `nint[]`. The handlers `VertexMesh`, `CombineMesh`, `VertexGLDraw` and `CombineGLDraw` follow the same pattern. Every one of these values is really a pointer-sized opaque value. The vertex handlers turn it back into an object through `GCHandle.FromIntPtr`, and that API already speaks in terms of `IntPtr`.

The need comes from the keyword itself. `nint` only exists from C# 9, so any build pinned to an older language version fails on this file. At runtime `nint` and `IntPtr` are the same type. Spelling everything `IntPtr` therefore changes nothing about how the delegates are marshaled when GLU calls back into managed code. The `MarshalAs` attributes with `LPArray` and the `SizeConst` values of 3 and 4 on `coords`, `data` and `weight` can stay exactly as they are. The `ref` on `dataOut` stays as well.

One option is to leave `nint` in place and raise the language version for the project. I'd rather not do that, because the rest of the project already uses `IntPtr` for `hDC`, `hRC` and similar handles. Converting this file keeps one style throughout and does not push a compiler requirement onto users. While I'm here I also drop the explicit `(double)` casts in the `Normal` setter's call to `GLU.glu.TessNormal`. The elements of `value` probably convert implicitly to `double`, so those casts add nothing. Before removing them I still need to look at `TessNormal`'s overloads. A float overload would change which method gets picked.

The delegate signatures need a check beyond this file. They have to agree with wherever the GLU binding registers tessellation callbacks and with any other code that reads `TessObject`. If those places also spell the type as `nint`, they still compile under C# 9 or later, because the two types convert to each other. Under an older compiler they would fail too, so they probably need the same treatment. I'll search the project for other `nint` uses. This fits the wider tidy-up in neighbouring files, which also drops `MarshalAs` from plain managed matrix helpers, simplifies the byte swaps and removes redundant field initialisation in the `DisplayList` constructors.

A test should build the project with an older language version to confirm it compiles. It should then tessellate a concave or self-intersecting polygon through both the mesh path and the GL draw path. That checks that the vertex callback still resolves the `GCHandle` targets correctly. It also checks that the combine callback still appends new vertices to `mesh.Vertexes` and hands back a usable `dataOut`. Finally, it should set `Normal` and confirm the tessellation still comes out facing the expected direction.